Two things need fixing. The achievement for retrying a level 64 times in a row never unlocks, and no longest retry streak is kept in the save. Restarting after a loss should count as one more retry in a row. The count should start over whenever the level is entered fresh, and the best run should persist so it survives quitting. Separately, in levels with a first phase, the real level should get its own full 64.1 seconds. Right now time spent in the first phase carries over into it.

Right now RestartLevel only fires Event_C.Instance.OnGameRestart() and mutes SFX. Nothing counts consecutive retries, even though Overlord already has levelBeingPlayed and numberOfTimesBeingPlayed and gameData has maximumRetryTimesInARow, so the 64-retry achievement never unlocks. I will count the retry in RestartLevel itself, the one path every in-place retry goes through. I will reset the streak in the start-up code right after Initialize(), which probably runs on each fresh entry into the level and not on a restart. That lifecycle still needs a check: if a restart reloads the scene, the counter would be zeroed on every retry. Each increment is compared against the saved maximum, and SaveLoad.Save() runs only when a new record is set, which keeps disk writes rare. At 64 or more I call AwardAchievement. I guard on SteamStatsAchievements.Instance being non-null so builds without Steam still run. Calling it again past 64 should be harmless, but that is worth confirming.

The timer problem sits in the phase-transition coroutine. After the 2.5 s wait it clears currentStreak and biggestStreak but leaves timer alone, so the real level inherits the time already spent. Adding timer = 0f at the same point fixes it, and I will update the comment to match.

Tests should pin down four things. The streak goes 1, 2, 3 across restarts. Re-entering the level resets it. The saved maximum only ever grows. The 64th restart awards the achievement. After the first phase ends, the timer reads zero.